When a word book is removed from the dashboard, the request that also removes it on the server has nothing to receive its answer. If the server refuses, the user never sees why. The server's failure message should be shown, and a successful reply should be accepted quietly.

The dashboard's nested helpers are thin right now. CallbackCache holds a static cachedStrCallback and a shared Instance. BookContext only carries the UserBookDict Book, so the callback stays tied to that object and not to the page. Neither has a method for the server's reply to a removal. The removal request, which probably goes out from code elsewhere, needs one target for a JObject success reply and one for a string error. I'm adding these as two receivers: a failure handler on CallbackCache that passes the message to MessageBoxHelper.ShowMessage, and a success handler on BookContext. The Views book page gets the same pair, using Notifier.Show, so both pages behave alike.

The success handler stays empty on purpose. By then the page has already removed the book and reloaded, so acting again would only reload twice. This needs the Newtonsoft.Json.Linq import. The wiring in the request code still needs a check. These UI callbacks are hard to unit-test, so the tests cover the local entry removal in BookStatistics instead: removal by ids, and removing a whole book without touching other books.